Two methods in ChallengeSongItem are hard to read because of poor local names. In the new-challenge branch, the "has the previous song been played" result lives in a variable called `flag`. In the diamond replay handler, a local named `transform` hides the component's own `transform` property, and the flying icon is called `trans`. The calls also carry noise such as `value:` and `worldPositionStays:` labels and `Object.` prefixes. I want these methods cleaned up so each name says what it holds, with behaviour left exactly as it is.

At present the new-challenge branch stores the result of ChallengeScene.isPlayedPrevSong in `flag`. That value then decides several things: whether the description or the score and progress texts are shown, whether the completion percentage is filled in, and whether the play and replay buttons are hidden. In onClickButtonReplayByDiamond, the local `transform` holds ChallengeScene's diamondAnimLayer. That shadows the MonoBehaviour's own `transform`, so anyone reading the completion delegate has to check which transform it closes over. `original` is the DiamondUIDirector's "Icon" child, and `trans` is the copy that tweens to buttonReplay.

The fix is only renaming. `flag` becomes isPrevSongPlayed. The layer becomes diamondAnimLayer, matching the field it comes from. The icon becomes diamondIcon and the copy becomes flyingDiamond. Renaming the layer local also removes the shadowing, because `transform` inside the class will once again mean the item's own transform. I am not going to restructure the if/if-not pair into if/else or pull the animation into a helper, since that would change more than readability needs.

I also drop the `value:` and `worldPositionStays:` argument labels and the `Object.` qualifier on Instantiate and Destroy. The positional arguments are the same values, and inside a MonoBehaviour subclass the inherited static Instantiate and Destroy resolve to the same UnityEngine.Object methods. One thing to check is that the file does not import a `System` or other namespace whose `Object` or `Destroy` could become ambiguous once the qualifier is gone. The ordering inside the OnComplete delegate stays the same: hide the layer, destroy the copy, call onClickButtonPlay, then deduct diamondPrice. The existing comment about the price being deducted after the play call stays accurate.

No other files need to change, because all of these names are locals. A test, or a manual check, should confirm two things. First, in the new-challenge case both values of isPlayedPrevSong still toggle the same text objects and buttons. Second, the diamond replay still shows the layer, flies the icon to buttonReplay, hides the layer afterwards, starts play and subtracts the price exactly once.